Test helpers for building inactive objects, adding children, and reading or writing private fields are scattered across level-fixture classes such as LepLevel and ProgressLevel. Test files reach through those fixtures for generic reflection plumbing. These helpers should be shared by all test classes, and per-test cleanup of the static game clock should not be repeated in individual test classes.

Right now PauseTests creates its listener through LepLevel.Inactive and fetches the private OnPause event through ProgressLevel.GetEvent. It also overrides Dispose to reset GlobalController.timeScale to 1, because that clock is static. Other test files do the same kind of thing with LepLevel.Set and LepLevel.Child, and one keeps a private Tap helper. These are generic operations, not part of any level fixture. I am moving them into the shared test base (PersistenceTest, or whatever it derives from) as Inactive, Child, SetField and a generic GetField<T>. Each test then calls them directly, with GetField<UnityEvent> replacing GetEvent.

The timeScale reset should also live in the shared teardown, so the Dispose override here goes away. I still need to confirm the base actually resets it. Otherwise a paused test leaks time scale 0 into the next test. Every caller of the old fixture helpers needs updating. The existing pause test should still pass, along with a later test that assumes normal time.